Starting a combo on a BattleShip fails today. The lookup of each combo step's ability uses the old `SpaceCombat` ability group, which no longer matches the renamed ability groups. Combos need to pick up the ship's attack abilities again so that combo progress and firing work.

When a combo starts, the code finds the combo definition by matching the first ability's type name against `ComboOrder`. It then maps each step to one of the context's abilities. Each step takes the first ability whose group is `AbilityGroups.SpaceCombat` and whose type name starts with that step's string. The ability groups have been reworked elsewhere. Fleet behaviors now filter on `AbilityGroups.Attack`, and the volley types are now `VolleyRed`, `VolleyGreen`, `VolleyBlue` and `VolleyTutorial`. So the step lookup has to filter on `Attack` instead. If that filter matches nothing, `First()` throws, as the comment warns.

I'll only swap the group. The prefix matching on type names and `ComboProgress` starting at 1 stay as they are. Changing how a step is chosen would change which abilities count as combo steps, and that is outside this task. I still need to check that every name in `ComboOrder` has a matching ability in the `Attack` group. A test should build a context with attack abilities whose names match a combo, and check that `CurrentCombo` lists them in order with no exception.